The enumeration types that lived in the Common and Ledger `ViewModel.Data.Enumerations` namespaces are now nested inside an `Enumerations` type, so this grouped entity sales ledger view model no longer compiles. It needs to build again, with the same enum names still usable unqualified.

The file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and `EvraTo.Framework.Ledger.ViewModel.Data.Enumerations` as namespaces. Now that `Enumerations` is a type, an ordinary using directive that names a type is an error. The code below the imports refers to the enum types by bare name. I could rewrite every reference as `Enumerations.Something`, but that touches many lines and would need the same churn in every other affected file. `using static` imports the nested types, so the bare names keep resolving and the edit stays limited to the import block. Any fully qualified references should still resolve, but `Enumerations.`-prefixed references would be ambiguous, because both `Data` namespaces are imported here and each contains an `Enumerations` type.

The risk is ambiguity. This file pulls in both the Common and Ledger containers, so if they share a nested type name, or a nested name collides with a type from another import, references become ambiguous. Other files needed explicit aliases for `VesselSpecificAttributeType` and `Messages` for that kind of reason. This file still needs a look for similar clashes. The real test is that the solution compiles cleanly with no ambiguous-reference errors.